Several tools end after their first step even though they are meant to stay for the next one. The bar pick, roof panels, supports and the round hole tool are examples, and the round hole tool never cuts a hole. The stack treats a result of OK as Done. OK should mean "step taken, go on", so these tools stay until the user ends them.

In Tool.Result, OK is an alias of Done. That is why some tools override GoesOnWith to keep going, and why the support tool maps Done to GoOn itself. Rejected, NoPoint and NewPoly are separate values, so a tool answering them is probably dropped by the stack too. I want OK, and those three, to be aliases of GoOn. Then the stack reads them as "keep the tool", and the per-tool workarounds can go.

This terrain tool relies on the old aliasing. In TransferPoint and OnKeyDown it compares the base's result with Tool.Result.OK to detect a finished poly and then calls Insert. Once OK equals GoOn, that test would be true after every ordinary point, and the tool would insert too early. The base still returns Done on completion, so the check must compare against Done, and the comment should say so. OnKeyDown still returns Cancel after inserting, so the base does not act on the finished poly. The other terrain tools need the same change, and so does the building Finish check. A test should pin down three things: the poly is inserted only when it completes, intermediate points leave the tool running, and a Done result pops the bar pick.